The controller helpers that make web calls (WebCallByte, WebCallString and WebCallJson) do not request the address they are given. The full address is used as a base and then requested with an empty endpoint, so a trailing slash ends up on the path, or after the query string. Extensions that call services with a path and query parameters then hit the wrong URL. The address should be requested exactly as written, with the method, body and optional header unchanged.

Today each helper builds its web-call object from the whole address and then calls it with string.Empty as the endpoint. BaseWebCall trims trailing slashes from the base and appends one "/", so "scheme://host/path?x=1" becomes a base ending in "?x=1/". The request then goes to a different path, or carries a corrupted query value. The cause is that a full address goes into a slot meant only for a base. I could strip the slash in BaseWebCall, but other callers probably rely on its base-plus-endpoint design. So I split the address at the helper level instead. I parse it with Uri, give GetLeftPart(UriPartial.Authority) as the base, and pass PathAndQuery as the endpoint. All three helpers get the same split, and the header handling stays as it is.

Some edge cases still need care. An address with no path gives "/" as PathAndQuery. I still need to check how Call joins BaseUri, which ends in "/", with an endpoint that starts with "/", so that this does not produce a double slash. Fragments are dropped, but they are never sent to a server anyway. A relative or malformed address now throws from the Uri constructor before any request is made. A test should run a small local echo server and pass in an address that has both a path and a query. It should then assert that the server sees exactly that path and query, for string, JSON POST and byte calls.